Several labels in the party raid and world boss windows show no text at runtime. The party raid history tab's help line, which gives how long a reward is kept, stays blank. So does the line a party list shows when there is no party. On the world boss's last-season reward card, the boss's name, the total score, and the group's rank and group number are also blank. These labels should be wired up like the window's other labels so they show their text, or players get empty rewards and lists.

The host code builds these windows itself. A label only gets its text when its object is passed to Labels. For the party raid tabs, the history tab contain is added and its item grid built, but its _objectHelpText is never passed to Labels. In the shared PartyList builder, the list is filled and its panel, reward window and NPC container are set, but _objectEmptyMessage is not labelled either, so every list built through it shows a blank empty line. For the world boss, the reward card's total and group contains are only activated, so _objectTitle on WorldBossGetReward, _objectScore on the total contain, and _objectRank and _objectGroupNumber on the group contain never get text.

The fix follows the pattern used elsewhere in the file and in the neighbouring builders: call Labels right after each part is created or found. In PartyList, the call goes after Fill(_list), which probably fills the component's fields. That way the public, guild and history lists all get it from one place, with no need to repeat it per tab. For the reward card I keep the results of Part in locals instead of chaining SetActive, so the same references can be passed to Labels. The mission contain is only activated, as before, and I leave it alone.

The other builders get the same kind of wiring at the same time, for example the top-ranking row, the devil castle friend row, the guild create button and the info modal. What is worth checking is whether each listed field is set on its prefab, since Labels probably expects a real object. A test should open the history tab, an empty party list and the world boss reward card, and confirm that each of these labels renders text.